The template email's employee list, built by HomePageComp.GetEmpListForTemplateEmail from a from/to date range, picks the wrong people. It should list only the employees who joined within those dates. Instead, anyone who joined on or after the start date and has a date_cm on or after it is matched. So staff who joined after the range are included, and staff with no date_cm are dropped. Mails reach the wrong employees.

When both frmDt and toDt are non-empty, the query builder in GetEmpListForTemplateEmail appends "empinfo.do_join >= ?" and "empinfo.date_cm >= ?". The second check compares a different column, date_cm, when it should be the upper bound on do_join. Someone who joined months after the "to" date still matches as long as their date_cm is late enough. A null date_cm fails the comparison, so recent joiners with no date_cm disappear. The fix is to make the second condition "empinfo.do_join <= ?". Both placeholders then bound the same column, and the parameter order (from, then to) stays as it is. I do not add a separate date_cm filter, because the template is about joining dates. The inclusive "<=" keeps someone who joined exactly on the end date. I should check that the code binding the parameters passes them in from/to order, and whether time-of-day on do_join could push a same-day joiner past the bound.

The test seeds two employees with a designation, a unit and login rows. Neha joined on 2025-02-01 with a null date_cm. Omar joined on 2025-06-01 with date_cm 2025-12-01. The range runs from 2025-01-01 to 2025-03-31, and the extra clause narrows the query to these two codes. Only T-1 should come back. That result pins both failures: the old query excludes Neha because her date_cm is null, and it includes Omar.